In the service-layer collection class for QuickBooks Desktop invoice lines, every local and parameter that holds a QvQBDInvoiceItemCollection is named `invoices`, and the wrapper class SlQvQBDInvoiceItem names its business object `qvInvoice` or `slqvInvoice`. These objects are invoice line items, not invoices. The names suggest the wrong type, and they clash with FillList, which already says `invoiceItems`. I want the names to say "invoice items" everywhere in these two classes, with no change in behaviour, so that readers stop confusing line-item code with the invoice code that sits next to it.

The collection class has three entry points. The first Load builds a QvQBDInvoiceItemCollection with Filter.All and the current user's id. The second Load casts its filter to the business-layer enum and passes the arguments through. GetAsDataTable builds the collection with no arguments. Each one calls SetLoadParameters to copy OrderBy, OrderDirection, PageNumber and RowsPerPage from the descriptor. Each then calls Load, writes RowCount back (0 if the load failed), and returns either FillList's output, a DataTable, or null. GetAsDataTable also copies PageNumber back from the collection. In all of these the collection variable is called `invoices`, and so is SetLoadParameters' parameter. FillList, further down, already calls its parameter `invoiceItems`.

The problem is only the names. The type is an invoice-item collection. Someone scanning the code, or searching for `invoices`, would land here and think it handles invoice headers. Every element is a line, the wrapper type is SlQvQBDInvoiceItem, and the comment in the first Load speaks of "Lines". The wrapper class has the same fault: its constructor parameter and both implicit operators call the business object `qvInvoice` or `slqvInvoice`, although its type is QvQBDInvoiceItem.

FillList's existing parameter decides the new name: `invoiceItems` for the collection, and `qvInvoiceItem` and `slqvInvoiceItem` in the wrapper. I could shorten to `items` or `lines`, but that would break from FillList and from the Sl/Qv prefix style the wrapper already uses. I am also not renaming SetLoadParameters or any member, because only locals and parameters need to change. Renaming a private method's parameter affects no callers. Renaming the constructor's parameter could in theory affect a caller that passes it by name, so I still need to search for any named-argument use of `qvInvoice`. Without such a use, nothing outside these two classes needs to change.

I am keeping every line of logic the same: the ternary for RowCount, the null return on a failed load, the PageNumber copy-back in GetAsDataTable only, and the cast to Object in both operators. That cast does the null check on the reference, so overloaded operators on these types do not affect it. I am not touching the comments either, since they talk about lines and loads rather than using the old identifiers.

There are no real edge cases, because the compiled behaviour should not change. The one risk is a missed occurrence. That would either fail to compile, or silently bind to a field or member with the old name if one exists in scope. I will check that no field called `invoices` or `qvInvoice` exists in these classes, so that a leftover reference cannot resolve to it.

Tests only need to confirm that nothing moved. Each Load overload and GetAsDataTable should still set RowCount to the collection's count on success and to 0 on failure. A failed load should return null, and GetAsDataTable should still copy the collection's PageNumber back. For the wrapper, converting null either way should give null, and converting a non-null object should give a wrapper whose Target is that same object. Existing tests, if any cover these, should pass unchanged.